The option tests only drive options, language and the tutorial. Several player-facing paths reached from the map have no coverage at all. The How to Play popup needs to page through its content and then return to the options. The level info button in a level's brief needs to explain that level's objective. The Quit button in the map's options needs to lead back to the title screen. These screens are easy to break without anyone noticing. They should be exercised end to end through the game's own screens, the way a player reaches them, so that a regression in any of them is caught.

Right now the test class covers options, language and the tutorial through the title's and the game's own screens. Nothing opens ButtonHow, ButtonInfo or the map's ButtonQuit. The helpers I need already exist and are used nearby: ToMap, Game.Tap, Game.Wait, TopPopup, WaitFor, Game.FindLive and Game.Look. So these are new facts in the same style, and the harness needs no changes. I also update the class comment so it says what the class now covers.

For How to Play, I open the map with ToMap(3), tap ButtonOption, then ButtonHow, and check that HOW_TO_PLAY is on top. Then I step forward twice. After each step, the previous HowToPlayPage object must be gone and the new one must be live. That checks real paging and not just a tap on a button. On the last page, the Look output should show ButtonNext labelled OK. One more tap should land back on OPTION, which pins down that the popup returns to the options rather than closing everything. I close that and wait until PopupManager is clean before moving on. Waiting for that state is more reliable than a fixed delay.

For info, I tap Level2 to open its BRIEF and then ButtonInfo. The test asserts the exact INFO text: the score-level wording and "REACH 2,000 SCORE WITHIN THE TIME LIMIT". Level 2 is a score level, and the grouped 2,000 probably comes from that level's data, so the test checks that the right objective and number reach the text. Closing must return to BRIEF, not to the bare map. For Quit, I use ToMap(2) and tap ButtonQuit in the options. A scene load follows, so I use Game.WaitLoaded and a short wait. Then I assert the scene is WelcomeScreen and the WELCOME popup is on top.